The savings construction code talks to cluster deputy resources, the cluster centre of gravity, the cluster algorithm and savings items through accessors named b(), e(), f(), g(), h() and a(), plus an item accessor GetSecondElement that does not match its partner GetFirstNode. Nobody reading the route building, candidate filtering or cluster processing can tell what value is being used without opening each type. The accessors should have descriptive, consistent names, and every caller in the savings algorithms should use them, so the code can be read and maintained. The algorithm's behaviour must stay exactly the same.

Today this savings class builds one route per element. It starts and ends each route at cluster.getDeputyResource().b(), and it passes that same b() into CalculateSavings for both the forward and the backward pairing. The candidate check rejects a pair when the flat-earth distance is more than twice getGlobalNodeClusterCOG().b(). The cluster processing step returns false early when getDeputyResource().e() is false. It takes the working resource from f() and the working-hours index from g(). The iteration count is the largest h() over all clusters. Unassigned elements come from GetClusterAlgorithm().a(). Savings items expose GetFirstNode next to GetSecondElement. None of these single-letter names says what it returns. The only guidance is the nearby comments, and one of them still refers to "the cluster's b() value".

The fix is a pure rename. Each opaque accessor gets a name that describes its result. The deputy resource gets GetResource, IsEmpty, GetLeadResource, GetNodeCount and GetResourceCount. The centre of gravity gets GetMaxAverageDistance, the cluster algorithm gets GetElements, and the savings item's second accessor becomes GetSecondNode to pair with GetFirstNode. I could leave the old names and add wrapper methods next to them. That would leave two ways to read the same value and keep the unclear names in use, so I would rather rename at the source and update every call site.

The call sites here are not the only ones. The same patterns appear in the other savings construction variants: route creation from the deputy resource, the savings item loops, the forward and backward CalculateSavings calls, the distance cutoff on the centre of gravity, and the cluster processing guard. Those all need the same renames. The declaring interfaces and their implementations also have to change: the deputy resource type, the cluster COG type, the cluster algorithm, ISavingsItem, and whatever implements them. Other helpers get clearer names in the same pass, such as the adjacency check and the reversal operator's threshold method. This class does not call those, so they don't affect it. The compiler will find any caller I miss, since the old names will no longer exist.

The thing to get right is that every call keeps its meaning. b() on the deputy resource and b() on the centre of gravity are different members on different types, so each one must map to its own new name. The route start, route end and both savings calculations must still use one shared resource. The distance cutoff must still be twice the centre-of-gravity value, and the comparison stays strictly greater than. The early return must still happen exactly when the renamed boolean is false. The comment above it says a failing cluster counts as finished, and the new name should not tempt anyone to flip that condition. The working-hours index feeds the main route position, which is the resource's first route index plus that index. It must remain the same integer. The stale comment that still mentions b() probably needs updating so it doesn't point at a name that is gone.

Nothing here changes control flow, thresholds or ordering. Positive-only savings filtering stays as it is. So do the `first != second` guard and the unassigned-element hand-off. The log messages are untouched apart from what they call to get the element count.

A test should pin behaviour, not names. A savings run on a fixed set of clusters should produce the same routes, the same realized savings and the same unassigned elements as before the rename. It should also use the same number of iterations, which comes from the largest per-cluster value. A case where the deputy resource's boolean check is false should still skip that cluster. A pair just beyond twice the centre-of-gravity distance should still be rejected.